The side menu is wrong for any entry that has sub-menus. An entry with only one sub-menu throws an index-out-of-range error, and the rest of the menu is never built. An entry with three or more sub-menus shows only the first two. Each expandable entry should list every sub-menu the user profile provides, whatever the count, so that every sub-menu page can be reached.

Right now the loop over user[0].MenuList builds SubMenuItemList for any entry with a non-empty lstSubMenues by hardcoding two MasterMenuItem children. It reads indexes 0 and 1 directly. With exactly one sub-menu, index 1 is out of range and the exception leaves the menu partly built. The existing comment says it stops the rest of the menu from being built. With more than two, the extras are silently dropped. The fix is to project lstSubMenues into the list, one MasterMenuItem per sub-menu, copying SubMenuName and Id with IsExpandable false, and call ToList. That needs a System.Linq import. I prefer a projection over guarding with count checks, because any fixed-index approach still caps the count.

The outer condition (non-null and Count != 0) already guards the empty case, so the projection never runs on null. Sub-menu order follows lstSubMenues order. The test should add a third sub-menu ("Order Returns") to the orders entry and assert that its sub-menu view lists "New Order", "Order List" and "Order Returns" in that order. It should also check that top-level titles match MenuList, and that tapping each entry, including sub-menu ids, opens the right page and closes the menu. A one-sub-menu case would be worth pinning down too.